Some locals in Game are hard to read. When a question is loaded, its index is split into two one-letter variables, q and l, so it is unclear which one is the difficulty tier and which is the question within it. HintCost and the solved-by counter also use throwaway temporaries. I want this tidied so the intent reads at a glance. Behaviour must not change.

When a question loads, `level` is split into `q = level / QuestionsPerLevel` and `l = level - q * QuestionsPerLevel`, and both are passed to `questionDb.getQuestion(q, l)`. The first is the difficulty tier and the second is the question's position within that tier. The names don't say so, and `l` is easy to confuse with `level` or with the digit one. I'll rename them `difficulty_level` and `question` and keep the arithmetic and argument order exactly as they are.

In `HintCost`, the clamp `Mathf.Max(0, level)` is stored in `l` only to be divided by 10. I'll inline it into `ten_level` so the result stays `(ten_level * 5) + 5`. In the solved-by update, `ss` holds `SolvedBy` just long enough to call `int.TryParse`, so I'll pass the property straight in.

None of this changes the logic. A check should confirm that `getQuestion` still gets the same tier and index across tier boundaries, and that `HintCost` still treats negative levels as 0.